A play-mode test that stands up a local listener as an HTTP proxy for the connectivity check can hang or time out. The fake proxy should reliably read the request and send its empty 200 reply without tying up a thread or depending on where the test happens to run, so the test passes consistently.

Right now the listener's answering logic hangs off `AcceptTcpClientAsync().ContinueWith`, and inside that continuation it uses blocking `ReadLine` and `Write` on the client stream. `ContinueWith` with no explicit scheduler runs on `TaskScheduler.Current`. That is probably the default pool, but it is not guaranteed when the test body itself runs under a Unity or test-runner context. If the continuation lands on the thread that the HTTP check needs, the blocking read waits for a request that can never be sent. Even on the pool, it holds a thread for the whole exchange. A failed accept also turns into an `AggregateException` from `t.Result`.

I'd rather start the server loop with `Task.Run` so it always uses the default scheduler, and `await` the accept, `ReadLineAsync` and `WriteAsync`. That way no thread blocks on the socket. The discard `_ =` makes it clear the task is intentionally not awaited. This needs `System.Threading.Tasks` imported. The response bytes, the end-of-headers loop and the proxy swap stay as they are. The test should still show that the check succeeds through the loopback proxy and finishes without hanging.